The HRSFX066000 closing-order confirmation form still half lives in the old Cytara namespace. Its main code file is moving to Penguin.Forms, but the designer half still declares Cytara.Forms and builds its buttons, grid and title labels from Cytara.Controls types. The two halves of the partial class need to agree, or the form won't build and the designer can't load it. The whole form, namespace and the controls it creates and stores, should resolve under Penguin, matching the rest of the Cytara-to-Penguin rename across the forms.

Today the designer file declares the partial class HRSFX066000 inside Cytara.Forms. InitializeComponent creates btnOrder and btnCancel as Cytara.Controls.Components.PCButton, gvPosition as Cytara.Controls.DataGridViewWithScrollBar, and lblTitleCloseOrder and lblTitleClosingObjPosition as Cytara.Controls.UserControl2. The field declarations at the bottom name the same Cytara types. The two checkboxes already use Penguin.Controls.CustomCheckbox, so the file is partly migrated. The companion code file for this form is switching its namespace to Penguin.Forms and its usings to Penguin. If the designer half stays in Cytara.Forms, the compiler sees two unrelated classes named HRSFX066000, and the handlers and fields split across them.

The fix is to move the namespace to Penguin.Forms and rewrite every fully qualified Cytara.Controls reference, both the constructor calls and the field types, to the matching Penguin.Controls type. I keep the fully qualified names rather than adding using directives or aliases, as ChangePinSaveSetting does with its PCButton alias. The Windows Forms designer regenerates this file with fully qualified names, so aliases would be lost on the next edit. Each field's declared type must stay in step with what InitializeComponent assigns to it, or the assignments stop compiling. The one field whose declared type already differs from its constructor, chbDisplayConfirm (declared as CheckBox, created as CustomCheckbox), stays as it is here. It compiles because CustomCheckbox presumably derives from CheckBox.

Other places need a look. The resources for this form, whether a resx or a ResourceManager keyed on typeof, probably resolve by the type's full name, so the move to Penguin.Forms must not break lookups. Any code outside the form that creates or casts to Cytara.Forms.HRSFX066000 has to be updated. I also need to confirm that Penguin.Controls really provides PCButton, DataGridViewWithScrollBar and UserControl2 with the same members the form's code uses.

A test should pin down that the solution builds, that Penguin.Forms.HRSFX066000 is a single class with both halves merged, and that the form opens in the designer and at runtime with its order and cancel buttons, position grid and title labels created as Penguin.Controls types.